Cloning a Schedule loses its change-tracking state. A copy of a new or edited schedule does not keep its new or modified status, so code that saves or compares clones may treat pending changes as already saved. Clones should carry the same tracking status as the original.

Schedule.Clone currently builds the copy by passing every persisted property to the constructor, from ScheduleId through RowVersion, and returns it directly. The tracking fields __isNew and __isModified are not constructor arguments. So the clone gets whatever the constructor assigns them, which is probably the state of an entity that already exists and has no changes. If the original was new or had pending edits, the clone no longer says so. Code that holds the clone could then skip an insert or update.

I'll keep the constructor call and, before returning, copy __isNew and __isModified from the source onto the clone. Since the code is inside the class, the private fields can be set directly. I am not adding constructor parameters, which would change a public signature. The explicit ICloneable.Clone probably just delegates to this method, but I'll check that it does. A test should clone a schedule in each tracking state and check both flags match the original.